Turning on the Mock DMK switch in the secret settings records the developer setting, but a connected mock treadmill does not react. Its key never gets pulled or put back, so testers cannot exercise key-removal handling against a mock console from inside the app. When a mock console is connected, flipping the switch on or off should start or stop its key toggling.

Right now ToggleMockDMK only calls Toggle, which flips TogglingDMKEnabled and writes MockDMKServiceEnabled into the developer settings. Nothing passes that value on to the console. The mock console classes already expose IsTogglingDmk, and the flag manager probably sets it for the mocking kit's own flag. The secret switch never reaches it. The smallest fix is to run Toggle as before and then, if localSettings.Console is a MockFitProConsoleBase, set its IsTogglingDmk to the new TogglingDMKEnabled.Value. A real console fails the type check and nothing happens to it, which is what I want. I prefer the direct pattern match over routing through the flag manager because this switch belongs to the developer settings and should take effect at once, on whatever console is connected.

The test starts the app and connects a mock treadmill from MockFitProConsoleFactory. It registers a DeveloperSettings built on in-memory caches so Toggle has something to write to, then builds the view model. Executing the command once should leave both TogglingDMKEnabled and console.IsTogglingDmk true. Executing it again should turn the console's toggling off. That pins down both directions.